The FCancel journal over viewD_Feature limits its rows to one Document_StatusID, but it does so with a set-membership filter holding a single GUID. The filter should say what it means: a plain equality on that one status. The comment above it should match, and the rows shown should not change.

Right now the source filter for viewD_Feature is built with FilterHelper.CreateSimpleFilter on "Document_StatusID" using FDFilter_operand.in_block and a single GUID, d11b50e1-151b-4454-a0e4-75e5417dbb27. The comment even invites widening it by adding more GUIDs. That is misleading for a journal meant to show exactly one status. Other generated journals are moving to the lowercase operand names, equal and not_null, so using FDFilter_operand.equal here also fits that direction.

Switching to equal with the same GUID should select the same records, since an in-block with one element is an equality. I still need to check that CreateSimpleFilter accepts a single Guid value with equal the way it did with in_block. I also rewrite the comment so it no longer suggests adding statuses. A test should confirm that the journal loads only rows with that Document_StatusID and that the row count is the same as before.